The search class no longer compiles: the short `Outlook.` names in its Outlook fallback for mail errors 32002 and 32011 don't resolve under the project's current references. The build should succeed again, and that fallback should still open a new mail with the export folder's files attached.

When sending hits error 32002 or 32011, clsSearch falls back to Outlook. It creates an `Outlook.ApplicationClass`, makes a `MailItem` through `CreateItem(Outlook.OlItemType.olMailItem)`, and then attaches every file in `strEmptyFolderPath`. Those names rely on a short `Outlook` namespace that the compiler can no longer find. This is probably because of how the interop assembly is now referenced. Other references in the project are being tidied the same way, such as `Interop.CDIntfEx` becoming `CDIntfEx`.

I could add a file-level import alias for Outlook. Instead I'll write out `Microsoft.Office.Interop.Outlook` at the three spots. That matches the similar fallback in frmMain and doesn't change how `Outlook` resolves anywhere else in the file. Nothing about the behaviour changes: the same cases, the same item type, and the same attachment loop. The main check is that the project builds. Any test that drives these error codes would need Outlook present, so I probably can't cover it beyond the build. I'll look through the rest of the file for other bare `Outlook.` uses.